In the assignments page, the value read from Session["UserId"] is stored in a local called specialRole, in both the listing path and the save path. Readers assume it holds a role flag, not the signed-in user's id. It should be named for what it holds so calls into objAdmin read correctly. Behaviour must not change.

Two places in the Employee_Assignments page convert Session["UserId"] to an int. One builds the assignments table, after the session-ended check. The other runs after the uploaded files are moved. Both call the result specialRole and pass it straight to objAdmin.showAssignments or objAdmin.saveAssignments. The value is the user id, and nothing about a role is involved. The name probably makes anyone reading those calls think the DAL is filtering or authorising by role. I am renaming the local to userId in both methods. The conversion and the arguments passed stay exactly the same. I am not changing the DAL signatures here; whether their parameter names match still needs a look. The other pages with misleading locals get the same rename-only treatment.

Since both locals are method-scoped, the rename cannot collide with anything. The missing-session branch is untouched. A test only needs to confirm that listing and saving assignments pass the same id as before and produce the same output.